Saving an existing year report, absence request, absence/presence time booking, binder or binder request in the MySQL data layer does nothing. When a record with the same key is already in the database, the incoming values are dropped and the stored row stays as it was. Only new records get persisted. Updates to these five entity types should actually write the new field values. As it stands, users' edits are silently lost.

In each of the five save methods, the code looks up the existing entity (currentUserYearReport, currentAbsenceRequest, currentAbsencePresenceTimeBooking, currentBinder, currentBinderRequest). If it finds one, it copies that reference into a local variable and then reassigns the local to the incoming object. That reassignment only changes which object the local variable points to. The tracked entity loaded from the context is never modified, so the change tracker sees no modifications and nothing is written for updates. The new-record branch is the only path that persists data.

The fix I want is to copy the incoming scalar values onto the tracked instance with Entry(existing).CurrentValues.SetValues(incoming). The context then marks the changed properties as modified and keeps the already-tracked entity. The obvious alternative is attaching or Update()-ing the incoming object. That would conflict with the instance already tracked under the same key, so I rule it out. SetValues copies only scalar properties, so navigation collections are not touched. It also copies the key, which should be harmless because the lookup matched on it, but that is worth checking per method. I still need to confirm that SaveChanges is called after these branches in each method. Tests should save an entity, save a modified copy with the same key, reload it from a fresh context and assert the new values are stored.